Several event handlers on the main window still carry generic designer names that say nothing about what they handle. The genre-management handler is called toolStripButton4_Click, the form's load handler is called Form1_Load, and the thumbnail trackbar handler is named after Scroll even though it is wired to ValueChanged. A small helper also has an odd trailing-underscore name. The names should match the controls and events they serve, so the main window code is easier to read and to search, with no change in behaviour.

Right now the designer code wires both managedGenreToolStripMenuItem.Click and tsbtnManagedGenre.Click to toolStripButton4_Click. The form's Load event points at Form1_Load, even though the form is named MainForm. tbThumb.ValueChanged points at tbThumb_Scroll. The code-behind also has dgvBook_CellMouseDoubleClick_, which btnBookProperties_Click calls to replay a double-click on the current cell. That name looks like an event handler but isn't one. None of these names are wrong at runtime. They just mislead anyone reading the code.

I'm renaming to the control-plus-event convention that the neighbouring handlers already follow, like MainForm_Shown and MainForm_Resize. That gives tsbtnManagedGenre_Click, MainForm_Load and tbThumb_ValueChanged. I'm naming the genre handler after the toolbar button rather than the menu item because the button is the primary control, and the menu item keeps sharing the same handler. The helper becomes DoubleClickCurrentCell, which describes what it does. Every reference has to move together. That means the designer wiring, the method definitions, and the two direct calls to the genre handler in the tree-node code, one in the ManagedLists.EType.Genre switch case and one in the DataSet1.GenreRow check. Any call I miss is a compile error, so the build will catch it.

The theory in MainWindowJobsTests looks up handlers by name as a string. It must switch to "tsbtnManagedGenre_Click", otherwise reflection fails at runtime instead of at compile time. That test should still open GenreManaged through the renamed handler. I should also search the rest of the project for the old names appearing in strings.